Class repository searches miss names today. A prefix search for "pu" returns "Pump" but not "PumpStation", because the search stops descending once it reaches a stored name. A fuzzy search also drops names that are still within the requested cost once a closer match turns up. Both searches should return every qualifying name.

Two things go wrong in ClassRepository. First, AddWord recurses into a child only when that child holds no Word. So once the walk reaches "Pump", it never goes on to "PumpStation". The fix is to add the word whenever one is present and still recurse in every case. The other choice would be a separate pass for longer names, but that is pointless when a plain recursion already covers it. Second, SearchImpl prunes when currentRow.Min() exceeds _minCost, the best cost seen so far, rather than _maxCost, the caller's limit. Branches still within budget get cut once a closer word is found. Pruning against _maxCost matches what callers ask for. The comments on both methods have to be updated too.

For tests, I add "PumpStation" to a plant system unit class library and expect a StringMatching search for "pu" with 2 to return both Pump and PumpStation. I sort that result before comparing, since trie order is not something I want to pin. For Levensthein with "pu" and 2 on the plain plant repository, I expect exactly Pump.